Several identifiers in the game scripts are misspelled. The plane script uses `bomTime` and `fristEnd`. The continue flag is `back.frintEnd`. The game manager has `fristdead` and a public method `ChangeOilVolue`. These names are hard to search for and easy to mistype. The oil method and the continue flag are called from the buttons, the menu, the plane and the tests, so the typos keep spreading. I want them spelled correctly everywhere they are used, with no change at all to gameplay, scoring or the continue logic. The existing tests should still pass against the corrected names.

The plane script tracks time since the last bomb in `bomTime`. It resets it at start, adds `Time.deltaTime` each playing frame, and drops a bomb 14 to 20 units ahead once it exceeds 14. It also keeps a private `fristEnd` that `Change()` sets to 1 and logs. Whether a crash offers a continue or ends the game is decided by the static `back.frintEnd`, which `back.Continue()` sets to 1 and the menu's return-to-start and `Restart` reset to 0. Oil is adjusted through `gameMangers.ChangeOilVolue`, and the manager guards its one-time death handling with `fristdead`. None of this logic is wrong; only the spellings are.

The cost is practical. A search for "first", "bomb" or "volume" misses these names. Anyone writing new code will likely type the correct spelling and hit a compile error. The wrong spellings are also already copied into the button scripts and the test harness. I will fix the names and leave the behaviour exactly as it is: same comparisons, same thresholds, same arguments.

Some renames stay inside one file. `bomTime` to `bombTime` and the plane's private `fristEnd` to `firstEnd` only need the plane script. `fristdead` to `firstDead` only needs the manager. The other two are public, so they ripple outward. `ChangeOilVolue` becomes `ChangeOilVolume`, and its callers must move with it: the plane's oil pickup with -50, `RunButton` with `8 * Time.deltaTime`, `JumpButton` with 10, `back.Continue` with -30, and every test call. `back.frintEnd` becomes `back.firstEnd` in `back`, in the plane's three crash branches (border, the branch that destroys the collided object, and wall), in `menu`, in the test base class setup and in the tests. I could keep the old method as an obsolete forwarding alias. But nothing outside this project consumes it, so a clean rename is simpler and leaves no second spelling behind.

One wrinkle is that the plane's private field and the static field on `back` will now both be called `firstEnd`. That doesn't clash at compile time, because outside `back` the static is always reached through the `back.` qualifier. It does make them easier to confuse, so I'll keep the comment in the border branch explaining that they are different fields and update it to the new names.

There is one thing to check beyond the code. Unity can bind public methods to inspector events such as a button's OnClick by name. If any scene or prefab wires `ChangeOilVolue` that way, the binding would break silently. I need to look through the scenes for that string. The renamed fields are private and unserialized, or static, so they don't appear in serialized scene data. Other misspellings such as `fristScore`, the `gameMangers` class name and `berakSoundPlay` are outside this change and stay as they are for now.

For tests, the behaviour is supposed to be identical, so the existing assertions should stay as they are and only the names they reference should change. That covers the oil amounts after pickups and jumps, the fill bar position, the run button cutting out when oil runs out, gold awarded with and without a continue, and `Restart` resetting the continue flag to 0. If everything still compiles and those values hold, the rename hasn't altered anything.